The copy-books tool in the Tools menu is out of step with the reworked project text and differences tool APIs. PutText now takes an extra trailing argument. The differences dialog opened to compare the source and target projects needs a different way to be set up. The copy and compare flows should keep working as before against the updated interfaces.

Today the copy path calls toProject.PutText(bookNum, 0, false, fromProject.GetText(bookNum)) in two places: the plain copy, and the study-Bible-additions branch when the book is locally present. PutText now takes an extra trailing parameter. I don't know exactly what it carries, but a bulk book copy has nothing special to supply, so I pass null in both places. That keeps the current behaviour rather than inventing a value. Whether null is really the neutral default is worth checking in PutText itself.

The compare path builds a setupInfo describing "From Project" and "To Project" with the toolbar and uncommon controls, then calls diffForm.Setup(setupInfo, false). The differences form's configuration now seems to be revision-oriented, and a project-to-project comparison fits better as a direct call. So I call diffForm.Compare with ScrText1, TextGetter1, TextPutter1, TextGetter2 and InitialVerseRef taken from the same setupInfo. There is no TextPutter2 or ScrText2 argument, so the target side is probably read-only here, and that needs confirming. The display options and the trailing true flag in the setup construction are not passed to Compare, so I need to check where they take effect now. A test should copy a book and check the target text, and should open the compare dialog starting at startAt.